When fingerprint templates uploaded to a patrol reader exceed its capacity, the overflow message shows the wrong count: it reports the number of users, not the number of templates, beside the template limit. Operators then cannot see how far over the limit they are. The message should report the template count. Along the same lines, the grid checkbox image-list setup in this form should go through the shared grid helper rather than the old GP utility, which other forms are moving away from.

In the upload handler, the template-overflow branch builds "SRecordOverFlow" with the "SFingerTemplate" label, m_online.m_UserRecordCount and m_online.m_MaxTempCount. So it pairs the user count with the template maximum. GetTemplateFromDB fills m_TempRecordCount and returns -2 when that count passes m_MaxTempCount, so m_TempRecordCount is the number to show. Users and templates differ whenever a person has several fingers enrolled or none, which makes the current figure misleading. I keep the message key, label and limit, and change only the count.

The other point is the image-list setup for "column_Checked" on DataView. Other forms are moving the grid helpers from OBMEVAN.Utils.GPFunction to OBMEVAN.Patrol.GPFunction and adding using OBMEVAN.Utils. I call DevExpressHelper.InitImageList. I still need to confirm that it resolves in this file's namespace, probably via OBMEVAN.Utils. A test should force a template overflow and check that the message shows the template count against the template limit.